The pull-request panel carries over stale results when the user switches away from a project. If a read, a Fix request or a re-run is still in flight and the panel moves to another folder, or to no folder, the late answer still lands: it can show the old PR or put an unrelated notice in the title. Late answers for a folder the panel has left should be dropped. Separately, opening a review thread only reaches the pull request page, not the thread; it should jump straight to that thread.

When the folder is null or gone, the refresh path clears `pr` and `why` and redraws, but it leaves `sequence` alone. A read started earlier for the old folder probably checks that counter after it resumes, so it still sees a match and writes its PR back over the cleared state. Bumping `sequence` in that early-exit branch invalidates any read still under way. A test should start `RefreshAsync` with a `Read` that has not answered yet, call `Follow(null)`, then complete the read. It should assert that `Pr` stays null and the title reads "Pull request: no project open."

The Fix handler awaits `Fix(folder!, ...)` and writes the answer into `note` whatever has happened since. `RerunAsync` does the same with the re-run result. The counter is the wrong guard here, because any ordinary refresh probably bumps it and would throw away a good answer. What matters is whether the folder is still the same, so I capture `folder` before the await and set `note` only if it still equals `folder` afterwards. For Fix, `S()` is skipped as well in that case. For re-run, only the notice depends on the folder check. Dropping the cached log for `check.RunId` and calling `RefreshAsync` still happen either way. That refresh works from whatever folder is current, so it is harmless.

Opening a `PrThread` builds `pr.Url + "#discussion_r"`, which has no comment id after the anchor, so the browser lands on the top of the PR. The thread's `Id` is its comment's own address, so I open that instead. The `pr is not null` guard stays as it is.